The final-ending test sends the same "addEnding" event for story11 twice before ending the game. That repeat is not what the test is about. Each ending should be registered once, so the test checks only that the first endGame call is the one that counts.

Today the test sets finalLore to 4 and parses two addEnding events, one for story11 and one for story12. It passes them to processEvents as add, add, add2 against the "empty" story. It then calls endGame with "finalRegular" and then "finalMalo", and captures the frames. The comment states what is under test: only the first ending counts. Feeding story11 in twice ties the result to how a repeated addEnding is handled, and that is a separate behaviour. If that handling changes elsewhere, this test could fail, or pass for the wrong reason.

I'll keep the parsed events and the endGame sequence as they are and just drop the repeated add, so the array holds add and add2. I could turn the duplicate into its own assertion, but that belongs in a dedicated test, not in this one. The test should still pin down that the frames after finalRegular and then finalMalo reflect the first ending only. Whether anything else in the project relies on repeated addEnding events still needs a look.